The reports menu opens its report forms by passing bare document-kind codes as strings: "1" and "2" for sell and buy invoices, "5" through "8" for received and paid cheques and bank transfers, and "11" and "12" for expenses and incomes. The same codes show up as literals in other places, such as the inventory-transaction form and the summary-formatting logic. Nothing ties these numbers to their meaning, so it is easy to pass the wrong kind. A mistake here opens the wrong report without any error. The menu should refer to document kinds by meaningful names that are shared with the rest of the program, and behaviour must stay exactly the same.

Today the menu builder adds each report item with a lambda that constructs a form from a raw string. FrmRepSellInv gets "1" or "2", FrmRepBankDocs gets "5", "6", "7" or "8", and FrmRepExpenIncom gets "11" or "12". The meaning of each number lives only in the Persian caption next to it. Other code repeats the same literals. The logic that reformats summaries compares docKind against long.Parse("1"), "2", "17" and "18". The inventory-transaction form checks docKind.StartsWith("2") to decide whether its caption says purchase or sale. Because the literals are scattered, a typo or a renumbering in one place would not be caught.

I want the codes to live as named string constants on AccDoc in the Logic namespace: CDebit, CCredit, CChequeIn, CChequeOut, CBankTranIn, CBankTranOut, CExpense and CIncome, with CRetSell and CRetBuy for the return kinds. The menu then passes AccDoc.CDebit and the others, which means adding a using for PocketAccountingComplement.Logic. I keep the constants as strings instead of an enum. The form constructors already take strings, and callers still use long.Parse and StartsWith on them, so an enum would force changes to every signature for no gain here. Composite arguments like "1,17" and "2,18" for FrmInvenTrans, and the empty strings for the other forms, stay as they are for now. The parameter keys "CDate1" and "CDate2" get the same treatment through KeyValueMng.

Each constant must hold exactly the value its literal had: debit "1", credit "2", cheques "5" and "6", transfers "7" and "8", expense "11", income "12", and returns "17" and "18". A test should assert these values. It should also check that each menu item still builds its form with the same kind it used before. Another check is that the summary formatting still picks branch 0 for kinds 1 and 2 and the two-word branch for kinds 17 and 18.